The zone records still build their SQL by gluing network, client and site names and numeric IDs straight into the statement text, relying on a helper that doubles apostrophes. Other record classes in LORDATOR now pass their values separately from the SQL text, and zones should match. Creating, reading, updating and deleting a zone, together with its barriers and barrier alarms, must keep working exactly as now. Names containing quotes or other awkward characters must be stored and matched as typed, without any hand escaping, so that lookups and deletes hit the right rows.

Right now the zone class's SCOPE() returns a WHERE clause with IDRESEAU, IDCLIENT and IDSITE written in as quoted literals, each passed through Fonctions.DOUBLE_APOS_FOR_SQL. SQL_DELETE, SQL_RECUP and SQL_UPDATE_DATA build on that, SQL_CREATE quotes the same names itself, and they append IDZONE, ID, IDB1 and IDB2 as text. Correctness depends on that escaping helper, and the numbers are formatted by string conversion rather than handed to the provider as values. The base record class now holds a protected VALEURS array, one row of values per statement in the batch, and every command goes through COMMANDE, which adds each value as a parameter for a "?". So what this class needs is to emit "?" placeholders and fill VALEURS to match.

I could keep the quoting helper and leave zones as they are, but then zones behave differently from the classes already moved over, and the FU_COM import stays only for that helper. Building OleDbParameters in this class myself would skip the mechanism the base class already applies in CREATE_RECORD, RECUP_RECORD, UPDATE_RECORD and DELETE_RECORD. Filling VALEURS is the smallest and most consistent move. After rewriting, I confirm nothing else in the file still calls into FU_COM before dropping the using.

The real trap is that OleDb placeholders are positional, and the "@P" name given to each parameter is not used to match them. SCOPE() reads IDRESEAU, IDCLIENT, IDSITE, so its values go in as Reseau, Client, Site. The INSERT column order is ID, IDCLIENT, IDSITE, IDRESEAU, IDB1, IDB2, so that row is IDZONE, Client, Site, Reseau, IDB1, IDB2, a different order from the scope. In the UPDATE, the SET values IDB1 and IDB2 come before the scope and IDZONE last. The first DELETE uses SCOPE() twice, once outside and once inside the subquery on BARRIERES, so it needs seven values with the network/client/site triple repeated before the zone ID. The other two deletes take four each. VALEURS is indexed by statement rank, so the delete array must hold three rows in the same order as SQL[0..2].

For SQL_RECUP I set VALEURS inside the method before returning the string. The base class clears VALEURS to null first, then evaluates SQL_RECUP() as the argument to COMMANDE(…, 0), so the row exists by the time COMMANDE reads it. Every batch starts with VALEURS cleared, so a leftover array from an earlier call cannot leak into the next one. The DELETE path uses the ID argument, not IDZONE, which I keep as it is.

A test should create a zone whose network, client and site names contain an apostrophe, read it back, change IDB1 and IDB2 and read again, then delete it. It should check that the zone, its barriers and their alarm rows are gone, and that a zone with the same ID under another site is still there. That last check catches a slip in the ordering of the scope values.